This result-screen menu class is hard to read and maintain. Locals have meaningless names such as `flag` and `@int`. A local called `gameObject` hides the component's own `gameObject` property inside `Init`. The private match-count method is misspelled "Updata". The number-grow code is cluttered with explicit float casts that add noise. I want the class cleaned up so names say what values mean and the method name is spelled correctly, with no change at all to how the result screen, the hint flow, the grow animation or the quick-buy menu choice behave.

The class does several small jobs. `ResetNumberGrow` works out a per-second rate for each counter by dividing its maximum by `GROW_MAX_TIME`. The per-frame grow loop adds `Time.deltaTime` times that rate and clamps at the maximum. `Init` builds the currency bar prefab and wires the buttons. The enter-result path asks `SPHintMenuMgr.Instance.Show()` whether a hint was shown. `openQuickBuyMenu` reads a stored int under `kShowMenuKey` to decide which promotional menu to try next. All of this works, but the names hide the intent, so this is a readability pass only.

For the renames I pick names that say what the value means. The result of `SPHintMenuMgr.Instance.Show()` becomes `hintShown` in both places it appears: inside the register-menu callback and in the else branch. The two are in separate scopes, so reusing the name is fine. The PlayerPrefs value in `openQuickBuyMenu` holds 0, 1 or 2 and records which menu was last attempted, so `lastOpenedMenu` fits better than `@int`. I update all three comparisons, against 0, 1 and 2. The local `gameObject` in `Init` hides the inherited `gameObject` property for the rest of that method, so I rename it to `currencyBarObj`. After that, `homeButton.gameObject` and any later use of `gameObject` clearly refer to what they appear to.

`UpdataMatchNum` is private, so renaming it to `UpdateMatchNum` only touches its declaration and the two call sites: the hint-not-shown branch and the plain result path. I should still search the project for the string, in case something reaches it by name through reflection, `SendMessage` or `Invoke`. A private method reached that way would fail only at run time after a rename, not at compile time.

The casts need the most care. In the comparisons, `growScoreTempValue >= growScoreMax` already promotes an int maximum to float, because the temp values are floats assigned from `0f`. Dropping `(float)` there cannot change the result. The divisions in `ResetNumberGrow` are different. The cast is redundant only if `GROW_MAX_TIME` or the max fields are already float. If both were ints, removing the cast would turn the rate into integer division and break the animation for small totals. So before I remove those casts I have to confirm the declared type of `GROW_MAX_TIME`. If it turns out to be an int, I keep the casts or make the constant a float literal.

I'm deliberately not restructuring anything else. The duplicated PlayerPrefs branches, the lowercase method names like `openQuickBuyMenu` and `openDoubleCoinMenu`, and the order of the grow clamps all stay as they are. Folding those into this pass would mix behaviour-sensitive edits into what should be a pure rename. The grow loop still snaps every counter to its maximum once the score reaches `growScoreMax` and sets `growState` to 2. The coin counter still clamps on its own.

For verification, a test or manual check should confirm three things. First, for a given set of maxima the grow counters reach exactly their maximum values at the same time as before. That includes a small maximum that would expose integer division. Second, the quick-buy menu choice still cycles the same way for stored values 0, 1 and 2, and `PlayerPrefs.Save()` still runs only when the stored value is not 2. Third, the match-count update still runs on both result paths.